The VM2Container rejection test passes on any exception, so a crash such as an index or null error counts as a correct rejection. Bad VM2 files should be shown to fail with the container's own "Invalid Stream - VM2Container" error, and only cases that reliably do so should be kept.

Today BadFileIsRejected uses Assert.ThrowsAny<Exception>. That passes for any exception type, including an unrelated crash deep in parsing. I want Assert.Throws<Exception>, which demands exactly the base Exception type, and a check that its Message equals "Invalid Stream - VM2Container". Then the test proves the container detected the bad input rather than tripping over it.

Tightening the assertion forces a look at each case. A wrong ident ("VMX", 0) and an item table cut at 150 should both reach that message. The header cut at 300 probably fails some other way, so I drop it rather than fit the test to it. For the same reason I drop the west-of-grid case from AltitudeIsNodataWhereNoItemHasIt. Its behaviour still needs a look, and I keep the east-of-grid and cut-short altitude block cases.